In DamageUiHandler, the counter that tracks which damage-state UI element is shown is named with an unclear abbreviation. Rename it to a plain, readable name so the damage display logic is easier to follow and maintain. Behaviour must not change.

DamageUiHandler keeps a private int, indx, that Start sets to -1 before calling UpdateDamage. UpdateDamage deactivates every entry in currCarUI, increments the counter, and activates currCarUI at that position only while it is below 3. It then prints "Change Car Shape == " followed by the counter. The abbreviation indx reads like a typo and slows down anyone skimming the method. Renaming it to index makes it read as what it is. Because the field is private and takes no serialization attribute, nothing outside this class should refer to it. I'd still search the project to be sure before renaming.

The rename must touch every use: the declaration, the reset in Start, the increment, the bound check, the array access and the print. The -1 start value, the < 3 bound and the log text stay exactly as they are. A quick check is to confirm that the first three calls still light elements 0, 1 and 2 in turn. Calls after that should leave all elements hidden, and the logged number should match the one before.